Midspan bottom bars and support top bars on beams come out wrong: the length percentages set for them (midspan length and support extension) seem to be lost, so bars are sized as if the percentage were zero. The bars should follow the percentages the user enters.

In BeamRebarWorkflow, the midspan bottom bar pass works out `ratio` as `s.MidspanLengthPercent / 100`. The support top bar pass does the same with `s.SupportExtensionPercent / 100`. Each result is stored in a `double` and then used inside the loops over `clearSpans` and `columns`. The settings properties are probably integers, so the division is integer division and truncates before the value ever becomes a double. Any percentage below 100 gives 0. Exactly 100 gives 1, and values above 100 lose their fractional part. Declaring `ratio` as `double` does not help, because the truncation has already happened.

The smallest fix is to divide by `100.0` in both places. That makes the arithmetic floating-point whatever integer type the setting uses. I could change the settings properties to `double`, but that ripples into the UI and into persistence. The literal change is local and does no harm if the properties are already doubles. A test should build settings with values such as 25 and 33 and check that the midspan bar length and the support extension match that fraction of the span or column range, not zero.